FlipNormals in BlockRenderMatrix works, but it is written in a misleading way. It makes a local alias of the triangle array, swaps through that alias, and then assigns the alias back to the ref parameter. The code should say plainly that it reverses each triangle's winding in place. It must behave exactly as it does now.

FlipNormals takes the index array by ref and assigns it to trisCopy. That is only a second reference to the same array, not a copy. It then swaps the first and third index of every triangle through that alias and finally writes the alias back into tris. A comment has to explain that the "copy" is the same array. The name suggests a defensive copy that never happens, and the closing assignment does nothing. Both invite someone to "fix" it into a real clone later, which would quietly change how the method affects callers.

I'll index tris directly and drop the alias and the write-back. Because arrays are reference types, callers see the same in-place mutation as before. The loop bound and the stride of 3 stay the same, so a length that is not a multiple of 3 still behaves as it does now. I'll keep the comment about swapping indices to flip the winding. I'm leaving the ref in the signature so no call site has to change. The nearby cleanups in other files rename a loop variable, drop a redundant alias, and pass gridDimensions directly instead of building a new Vector2 from it. A test should check that each triple [a,b,c] becomes [c,b,a], that the caller's array is the one modified, and that flipping twice restores the original.